Transfer history records loaded from the database come back with the origin warehouse id, the destination warehouse id and the product id left unset, even though those values are stored. Anyone needing to link a history entry to its warehouses or product cannot do so. These ids should be populated.

The Historico SelectObjectFactory reads each row by column position. Its summary says columns 1, 3 and 7 are skipped, so ID_AlmOrigen, ID_AlmDestino and ID_Prod keep their defaults while every other field is filled. The data is already in the result set. The fix is to read those three ordinals with GetInt32 into the matching properties and to drop the comment about skipped columns. I am keeping positional reads, not switching to GetOrdinal by name, because the rest of the factory is positional and staying consistent matters more here. The remaining note still holds: every column read must be non-null. That now includes the three id columns, so a null in any of them would throw, and I should probably confirm they are non-nullable in the schema.

The same gap shows up elsewhere. HistoricoAB skips its warehouse and product ids. DetalleVenta skips VentaId, DetallePedido skips PedidoId, and DetalleAlmacen skips its product and warehouse codes. Each of these needs the same fix. A test should record a transfer and then assert that the history row's ID_AlmOrigen, ID_AlmDestino and ID_Prod equal the origin and destination warehouse ids and the product id.